When a user changes the wheel circumference on a Tacx trainer after it has been created, the speed derived from wheel revolutions keeps using the old circumference. The FE-C side picks up the new value, but the speed-cadence path does not. Reported speed and distance are then wrong until the device is recreated. A circumference change should take effect immediately for every speed source on the device.

Today the constructor builds a TacxCyclingSpeedCadenceMeasurement from WheelCircumference. It has to do this after _fecDevice exists, because that getter reads from _fecDevice. The measurement is held only in a local variable. The WheelCircumference setter writes through to _fecDevice.WheelCircumference and nothing else. So the measurement that turns wheel revolutions into speed keeps whatever circumference it saw at construction. On NEO-style units that characteristic is the only speed source, so those units are probably hit hardest.

I'll keep the measurement in a readonly field, assigned at the same point as the local so the ordering stays the same. The setter will then assign the value to both _fecDevice and the measurement in a single chained assignment. Recreating the measurement would be the other option, but its SpeedUpdated subscriptions and the _speedCadenceBehavior wiring already point at this instance. Replacing it would mean rewiring all of that. Updating its WheelCircumference property in place avoids that.

The same defect exists in the sibling Tacx class on the other platform, and in the EliteKura and WattBike classes on both platforms, so they all get the same treatment. The EliteKura overrides must push the already-adjusted WheelCircumference rather than the raw value.

A test should construct a device, set a new circumference, feed in wheel revolution data, and assert that the computed speed reflects the new value.